The navigation parameter and result classes (ProductInfoParam, PriceSelectorParam and the rest) each sit in a namespace ending in ".ViewModelNavigation". Every consumer has to import that extra namespace. They should instead be reachable as members of one ViewModelNavigation type in the Navigation namespace, so call sites stay short and consistent.

Today ProductInfoParam, with PrintTypeId, ProductId and IsInfo, is a top-level class in Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation. Its siblings follow the same pattern. A namespace segment that reads like a type name is awkward, and consumers need a separate using for it. I want ViewModelNavigation to be a real type, a static partial class in Renrador.Mobile.Core.ViewModels.Navigation, with each parameter class nested inside it.

I keep one file per class rather than merging everything into one file, because partial lets each file add its own nested class. The properties and doc comments stay the same, so the public shape is unchanged apart from the qualified name. The hard part is the consumers. Every "using …Navigation.ViewModelNavigation;" must become "using static …Navigation.ViewModelNavigation;" or the build fails. A few now-unused usings can be dropped while I'm there. I still need to check any fully qualified references elsewhere. Because the old namespace and the new class share a name, all the files have to move together. A successful build of all consumers is the real test.